The VR player controller still imports the VR Standard Assets namespaces, and it checks for a "created" state on the movie texture engine. We want to drop that asset dependency and have the engine report a state meaning "not ready yet" instead. The controller must keep compiling, and it must still skip texture reassignment until playback can render.

At the top, the controller imports VRStandardAssets.Utils and VRStandardAssets.Common. Removing them is only safe if nothing in the class still uses a type from those namespaces, so I still need to search the file for any such use. ReloadMovieTextureIfNeeded returns early until videoFirstFrameReady is set. After that it calls GetWorldRenderer and pushes GetVideoTexture() onto the left world renderer, and onto the 2D surfaces only for Video2D. It does this only while GetCurrentState() is not END, not CREATED and not ERROR.

The engine's state enum is changing so that its initial state is named for readiness rather than construction. Because of that, the CREATED comparison has to become NOT_READY, and the comment should match. I am doing a straight rename rather than keeping CREATED as an alias, so the enum has a single name for that condition. One risk is that NOT_READY may cover more phases than CREATED did, such as a preparing phase. If so, textures would be withheld for longer, and I should check that against the engine. A test should show that no texture is assigned while the state is NOT_READY, END or ERROR, or before the first frame arrives. It should also show that the video texture is assigned in the playing state.